The shared layer now names user roles and notification-setting sections with one consistent vocabulary: roles such as ROLE_PEOPLE_MANAGER, ROLE_PROJECT_MANAGER and ROLE_SUPER_MANAGER, and sections MY_ACCOUNT, DIRECT_TEAM and ASSIGNMENT_TEAM. The Android notification settings screen still refers to the old role and section names, so it no longer matches the shared model. The screen should use the new names and keep the same behaviour. The own-account header should show for the three manager roles. Each email and push checkbox should update the right section.

Today the settings activity does two things that depend on shared enums. In its setup it rotates the assignment-team arrow and then shows the own-account header only when ViewModel.UserType is one of three values: ADMT, EOTG or FMTG. For every other user type the header keeps the visibility from the layout. It also wires six checkbox handlers, email and push for each of my account, direct team and assignment team. Each handler awaits ViewModel.UpdateCheckBox with the notification subject, a NotificationSettingSectionEnum value (ME, TEAM_DIRECT or TEAM_ASSIGNMENT) and the matching NotificationSettingFormatEnum value.

The need comes from the shared entities. UserTypeEnum has moved to role-style names (ROLE_USER, ROLE_PEOPLE_MANAGER, ROLE_PROJECT_MANAGER, ROLE_SUPER_MANAGER). NotificationSettingSectionEnum now reads MY_ACCOUNT, DIRECT_TEAM and ASSIGNMENT_TEAM. The old identifiers are gone, so this file has to follow. The same kind of update is happening across the Droid UI: the request-feedback fragment, the my-account fragment's RoleManagement, and the feedback and development fragments, along with ViewTypeEnum, AccountViewTypeEnum, FeedbackStatusEnum, OrderByEnum and DevelopmentEnum.

The risky part is the role mapping, not the sections. The section names carry over one to one: ME becomes MY_ACCOUNT, TEAM_DIRECT becomes DIRECT_TEAM, TEAM_ASSIGNMENT becomes ASSIGNMENT_TEAM. The format argument stays the same. The three old role codes here become the three manager roles: people manager, project manager and super manager. ROLE_USER is left out, so plain users keep the layout's visibility, as the comment above the check describes. I am mapping by meaning, not by list position. Other screens used different old names for the same roles, so matching old to new in order would be easy to get wrong.

I considered keeping the old names as aliases in the shared enums so that this screen would not need touching. I am not doing that. Aliases would leave two names for each role. The whole point is one vocabulary across the app. Renaming at each call site also makes the compiler flag anything I miss, which is better than a silent alias.

Edge cases depend on how these enums leave the app. UpdateCheckBox probably sends the section and format to the server or stores them. If they are serialized by name, the new section names must be what the backend expects. If they are serialized by number, the new enums must keep the same order. This still needs a look in the shared code and the view model. The same goes for UserType: wherever it is parsed from a login or profile response, that parsing has to produce the new ROLE_ values. Otherwise every user drops to the default and the header never appears.

A test should pin down two things. First, each of the six handlers sends the right section and format for a given subject: my account, direct team and assignment team, each with email and push. Second, the own-account header becomes visible for the people manager, project manager and super manager roles. For ROLE_USER it should keep the layout's visibility.